Several robustness problems show up in this unit's attack behaviour. First, when the owner dies during the wait at the end of an attack, the attack coroutine still fires the idle trigger and forces the owner back to Idle, undoing the death. Second, a ranged attack whose fire effect fails to spawn does nothing, so the shot is silently lost. Third, the rotation step throws if the owner has no look transform. Attacks should finish correctly in all three cases.

After the attack animation ends, the coroutine yields one fixed update so the Die state has time to register. It then sets "IdleTrigger" on the animator, if there is one, and calls owner.SetState(eEntityState.Idle) without checking anything else. If the owner died in that window, this revives the dead unit into Idle. I'll check owner.isDead before both the trigger and the state change. I'm keeping the clearing of the attack flag after these calls as it is, because the comment ties that ordering to starting a new loop and to when animation events fire. In the fire path, owner.PlayEffect can return null, and the projectile arc code after it works on that effect. Instead of dropping the attack, I'll resolve it right away. I'll gather Offense-side units around the target with CharacterManager.Instance.GetUnits, using half of (attackRangeMax − attackRangeMin) as the radius, call OnAttackHit for each one with applyRate, and return early.

A simpler null-guard that just returns would stop the crash, but the damage would still be lost, so it isn't enough. The rotation loop calls Rotate on owner.lookTransform. When that transform is missing I'll rotate owner.cachedTransform instead. Tests should cover three things: death during the wait leaves the owner dead, a null fire effect still damages units inside that radius, and rotation works without a look transform.